Several forms in BRINOTRA.Out (FrmPk3, FrmPack, FrmPandian, FrmMake) name their Load and KeyUp handlers FrmOutManage_Load and FrmOutManage_KeyUp. This looks like leftover copy-paste and makes it confusing to see which form a handler belongs to. Each handler should be named after its own form.

In this form, FrmPk3, the handler that reads xqty and pqty from the INI file on load is called FrmOutManage_Load. The KeyUp handler is FrmOutManage_KeyUp. The designer wires both to the form's Load and KeyUp events. FrmPack, FrmPandian and FrmMake use the same names for their own handlers. That is probably from copying one form to make another. It works, because each method is private to its class, but in searches and stack traces the names point to the wrong form. It also doesn't match FrmPk3_Closing, which is already named after its form.

I'll rename each handler to the form-name pattern, FrmPk3_Load and FrmPk3_KeyUp here, and update the matching += lines in each designer file in the same step. If I miss one, the build breaks. Since I keep the signatures, the only risk is a stale reference. After the rename I'll search the project for any remaining FrmOutManage_ name. A manual check should confirm that the INI values still fill in on load and that the key handling still works.